When a scheduled evaluation belongs to a plan stage that has no sections, clicking Evaluate fails instead of opening the evaluation page. It should open normally, show the employee's name, and simply offer nothing to rate. Stages without sections can occur, and a crash here blocks the evaluator entirely.

The evaluation page assumes section data exists in two places. When it reads the selected stage, it reads `tabPlanStage.SelectedTab.Value` directly. If no tab gets created, which probably happens when a stage has no sections, `SelectedTab` is null and this throws. Later, it checks only that `dt_AllSections` is not null and then reads `Rows[0]["PLNSCT_MAXRATING"]`. With an empty result set, that index fails. The fix is to guard both spots: a null check on `SelectedTab` and a check that the row count is greater than zero. Then an empty stage falls through with an empty `DT1` and nothing to rate. I would rather guard here than stop the Evaluate link from showing, because the evaluation should still be reachable.

For the test, I schedule an evaluation and then delete its `PRFM_ASMNTPAPERPARAM` and `PRFM_ASMNTPLNSECTION` rows. I post back the Evaluate link from the grid. Then I assert that the page ends on /pem/Evaluation.aspx and that `lblEmployee` reads "Cand " plus the key. The test unschedules in `finally`.